Rectangle and crossing selection of faces does nothing on instance components: dragging a box over an instance never selects any of its faces. Instance faces should be selectable the same way as faces on ordinary components, while still respecting hidden, back-facing and culled state.

Right now the selection routine computes the scene region and then runs its loops only when the component is not an instance. Instances simply fall through, so the result list stays empty for them. The non-instance path works with each polygon's own screen data and a generalFlag on the polygon itself. For an instance that approach is a poor fit, because the source polygon is shared, so a flag set on it could leak across instances.

So I am adding a separate instance branch that walks ar_Polys as InstancePolygon entries. Screen rectangle, camera-facing and cull info come from this component's arrays at polyIndexInArray. Hidden state and the outline come from poly.polygon. The test itself mirrors the ordinary path: the bounding rect overlaps the face, raycast or the facing/cull filters pass, and then RectsContainsOrIntersectsWithPoly runs with crossingSelection. Tests should cover a box over an instance selecting its faces, hidden source faces being skipped, back faces being skipped unless ignoreCameraFacing is set, and crossing versus containment giving different results.